Project import has several faults that corrupt or abort parsing. Parsing a Modbus TCP signals file without passing a node list crashes, even though the list is optional. Every created communication object is marked enabled, whatever the project says. An unparsable sending address is quietly turned into address 1, so the project check never flags it. Loading an object that has a DefaultGA entry throws when nobody handles the default-GA event. Imports should finish without crashing, keep the stated enabled flag, and let the project check report bad sending addresses.

In ParseObjectsFromModbusTCPProject, tcpNodes defaults to null, yet the row loop reads tcpNodes.Count straight away, and the comment there even says the list must not be null. So the optional argument cannot really be left out. I'll put an empty list in its place at the top of the method and drop that warning from the comment. The existing bound check, tcpNodeIndex - 1 >= tcpNodes.Count, then drops any row whose node number is 1 or higher, which is the right result when no nodes are known. Changing the default parameter value or adding null checks at every use would be messier.

In the object-building code, commEnabled is hardcoded to true while an enabled value is already present next to it. That looks like an oversight, so I'll assign enabled. When the sending address fails to parse, the else branch sets gSending.address to 0x01 but keeps the raw text in addressString. The old comment admits this means CheckProjectObjects does not catch it as address 0. I want the bad input to show up, so I'll store 0 and rewrite the comment. I should look at how CheckProjectObjects treats address 0 to be sure it is reported as invalid, and check whether anything relies on the fallback to 1.

In the XML parsing, ParseDefaultGANode.Invoke throws when the event has no subscriber. A null-conditional invoke fixes that. Its handlers stay optional and are still raised when present.

Tests should cover four cases. A TCP file parsed with tcpNodes omitted should not throw. An object built with enabled false should keep it false. A bad sending address should give address 0 with the original string, and CheckProjectObjects should flag it. An XML object with DefaultGA and no subscriber should parse cleanly.